When a category row in the spreadsheet import has a family code that doesn't match any existing family, the load crashes with a null reference. It should instead fail cleanly, with a message naming the missing family code, and stop loading.

Today, when Categoria.Codigo_Familia is non-empty, the code looks up the family with FirstOrDefault on context.Familias and reads Familia.Id straight away. An unknown code gives null, so the assignment to categoriaPlanilha.IdFamilia throws. The existing comment already admits this: it throws instead of failing the Retorno. The caller therefore gets an exception rather than the normal retorno with Sucesso false and a Mensagem, and the user never learns which code was wrong.

I'll check for null right after the lookup. On null, I set retorno.Sucesso to false and put a Portuguese message containing the offending code in retorno.Mensagem, then return, following the retorno pattern the method already uses. The comment needs rewording to match. The empty-code branch stays untouched. A test should feed a category whose family code doesn't exist and assert that Sucesso is false, the message includes the code, and no exception escapes.